Persian dates are currently stored and compared as yyyymmdd numbers: DtoN("1403/12/30") gives 14031230, and NtoD turns such numbers back into text. The database and the parts' SQL do not count dates this way. They count days, with 1350/01/01 as day 1, so 1381/06/03 (2002/08/25) is day 11481. Any date number the application writes or compares therefore disagrees with the stored values. The conversion should produce and read that day count, so that fiscal-year bounds and inventory-closing checks line up with the data.

Today DtoN parses the text into Y, M and D and checks that the date is valid against PersianCalendar, including the days in the month. It then packs the parts as Y*10000 + M*100 + D. NtoD goes the other way by splitting on ten-thousands and hundreds. That packing is the whole problem. The database keys dates as a running day number, which the parts' SQL computes as datediff(day, '2002/08/25', d) + 11481. A yyyymmdd value cannot be compared or subtracted against that number, and month boundaries make the gaps between numbers uneven.

I keep all the parsing and validation, including the -1 result for an invalid date such as 1402/12/30. I only change the final step. I convert the Persian date to a Gregorian DateTime through PC.ToDateTime and take the whole days since a fixed day one, 1971/03/21, which is 1350/01/01, then add one. NtoD adds N−1 days to that same base and formats the result through the existing MtoS, so I don't need to rebuild the text myself. I could try to keep a packed form and convert only at SQL boundaries, but the numbers already flow through clsFinancYear and invaccend as plain integers. One representation is simpler.

The round trip has to hold across a leap-year end. The tests should pin down 1381/06/03 → 11481 as the anchor agreeing with the SQL, 1403/12/30 → 19724 and back, and 1404/01/01 → 19725, so the day after Esfand 30 is consecutive. 1402/12/30 should still give -1. Zero or empty input to NtoD still returns "". I also update the comments in clsFinancYear and Tools to say "day number". Other callers that build or parse yyyymmdd by hand probably need a look.